In the taxonomy fixer feature, the web opened with `site.OpenWeb(web.ID)` is held in a variable named `rootSite`, which suggests an SPSite rather than an SPWeb. That invites mistakes when someone later edits this content-type and site-column code. The variable should carry a name that says it is a web. Behaviour must stay exactly the same.

The activation code opens a second web object with `site.OpenWeb(web.ID)` inside a using block. That object is used for two things: to look up the rollup article content type through `TryGetStandardContentType`, and to re-read the tax field through `TryGetField` after `FixTaxonomySiteColumn` has rebound the site column. The variable holding it is called `rootSite`. The name is misleading, because `site` in the same method is the actual site, and `OpenWeb` returns a web. I am renaming it to `rootWeb`, which matches what it is and reads naturally next to `web` and `site`.

This is a pure rename. The using scope, the disposal, the order of the calls and their arguments all stay as they are, and every reference to the variable inside the block changes with it. I am leaving alone the question of whether a separate web is needed at all rather than reusing `web`. That would change behaviour, and the comment says the content type work deliberately gets its own web object. The same naming tidy-up is probably worth doing in the neighbouring features. Nothing needs a new test, but the existing activation behaviour should still build and deploy unchanged.